The world-map camera exposes more to Lua than scripts should use. The touch controller's binding offers reading the centre point and removing the camera callback, and the area-check binding offers a manual immediate area update. Scripts can therefore re-centre the camera and then have to remember to force the block refresh themselves. Lua should only set the listener, set a new centre, and set bounds, size and position. The area check should only hide objects on a cell and report the ground cell type. Centring from Lua should swap all map blocks at once, with no extra call.

Right now `SlgTouchControllerWrap` registers seven Lua entries: `SetCameraListener`, `GetCenterPoint`, `SetNewCenterPoint`, `SetVisibleVec`, `SetCameraSize`, `SetCameraPosition` and `RemoveCameraCall`. `GetCenterPoint` pushes the controller's Vector3 back to Lua. `RemoveCameraCall` takes only the object and clears the callback. On the area side, `SlgCamAreaCheckBehaviourWrap` also registers `UpdateImmediately`. With that exposed, a script can move the centre and then force the area update as a second step, or forget to. The camera's lifecycle gets driven from two places.

I want Lua to describe where the camera should be, not manage its internals. I will drop `GetCenterPoint` and `RemoveCameraCall` from the touch controller's registration in `Register`, and delete their static wrapper functions. I will do the same for `UpdateImmediately` in the area-check wrapper. I will update both summary comments so they list only what stays. The C# methods themselves stay, because C# callers such as the tests still use `RemoveCameraCall`. Leaving the registrations in with an error or a no-op would keep a misleading surface, so removing them is cleaner. The drain of both block queues has to follow a Lua `SetNewCenterPoint` call. That probably already happens or belongs on the C# side of `SetNewCenterPoint`, and it still needs a look.

Any Lua script that calls `touch:GetCenterPoint()`, `touch:RemoveCameraCall()` or `area:UpdateImmediately()` will now fail with a missing-method error. I need to search the Lua sources and move those call sites over. The existing test that called `touch:RemoveCameraCall()` through Lua should call `touch.RemoveCameraCall()` directly on the C# object. It still cleans up the listener, but no longer relies on the binding.

A new test should pin the behaviour down. It builds the world map with the area at height 50 and confirms the initial terrains "0,0 40,0". It then runs `touch:SetNewCenterPoint(Vector3.New(20, 7, 100))` from Lua. It asserts that the area's y stays 50 despite the 7 passed in, and that z becomes 100. After one more frame the terrains should read "0,40 40,40". That shows both queues drained during the call, and that the old terrains are released only at the end of the frame.